When the proxy keeps answering 407 Proxy Authentication Required, the web service calls in this file retry without end. Each 407 installs or reconfigures the proxy and tries again, and nothing caps the number of attempts. A user behind a proxy that never authenticates gets a loop instead of an error. The wanted behaviour is a small, fixed number of proxy retries, after which the call fails and reports that failure.

Both completion handlers in this file react to a 407 the same way. They read the ProxyArgs from e.UserState. If that is non-null, they install the system proxy through ProxyHelper.InitializeWebProxy(_server.Url) when _server.Proxy is null. Once ProxyAttempts is greater than 1, they also call Environment.ConfigureProxy, then retry. The comments say outright that no attempt limit applies. A proxy that rejects every credential therefore keeps the retries going for as long as it keeps answering 407. The route and geocode services use the same pattern and get the same bound, so all of them cap proxy retries alike.

The smallest fix is to add ProxyAttempts <= 2 to the existing proxyArgs != null guard in both places. The first 407 then only installs the proxy. The second also reconfigures it. A third 407 drops out of the retry branch and falls through to the error reporting that follows. That reporting already exists, so I add no new counter or flag. I still need to confirm that the fall-through path reports a 407 correctly. I also need to check that ProxyAttempts is incremented when each retry is issued. A test should stub a service that always returns 407 and check three things: exactly two retries happen, ConfigureProxy runs only on the second, and the caller then receives a failure. The comments should now describe the cap.